The data CD form lets a second click on the write button start another burn while the first is still running, so two burns contend for the same drive. When a burn finishes, the worker thread closes the form directly, touching a window it does not own. A second click during a burn should do nothing, and the form should be closed safely once the burn ends.

Right now btnWriteDataCD_Click creates its Thread as a local, so nothing remembers that a burn is in flight. Every click with files in listFile starts another BurningThread. I keep the thread in a field instead, r_Thread. The click handler then returns early when that field holds a thread that IsAlive. That guard is cheaper than disabling the button, and disabling would also have to be undone from the worker. An empty list still returns early as before. The audio, video CD and DVD forms get the same guard so they all behave alike.

The end of BurningThread currently calls Close() from the worker thread. Close is a UI operation and belongs on the form's own thread, so I marshal it with Invoke(new MethodInvoker(Close)). If the user has already closed the form, the handle is gone and Invoke would throw, so I check IsHandleCreated first. The comment still says that closing fires FrmRecordDataCD_Closed, which clears the library's file set. Earlier lines of BurningThread may also touch listFile or timer1 from the worker, and that still needs a look. A test should check that a second click during a burn starts no new thread, and that finishing after the form is closed does not throw.